Several sound-manager problems have to be fixed together. When music crossfades, the faded-out track keeps playing silently instead of stopping. Resuming all sounds after a pause restarts every source from the beginning, and even starts sources that were not playing before, instead of continuing where they left off. Stopping the first matching sound does not halt its repeating playback, so it comes back. The manager also stays subscribed to menu-state and level events after it is disabled, so callbacks can reach a disabled or destroyed object. All four need to be fixed.

In Update, when fadePlaySound is set, the non-current source of the first two entries in allAudioSources loses Time.deltaTime of volume each frame. Once its volume reaches zero, only the flag is cleared. The source is never stopped, so it keeps running at zero volume and still counts as playing. Its volume is then never restored to musicVolume, because that reset only happens on a later fading frame for a source that has already stopped. The fix is to call Stop on that source at the same point where the flag is cleared, and to update the comment to match.

PlayAllSounds calls Play on every source, which rewinds each clip and starts sources that were idle. It is probably paired with a pause-all method, so UnPause is the right counterpart: it resumes only what was paused. In the stop-by-clip routine, StopCoroutine("RepeatingSound") only stops a coroutine that was started by its string name. The repeating sound was probably started some other way, so the call does nothing. I'll use StopAllCoroutines. The cost is that every other coroutine on this component stops as well, so I still need to check whether anything else here relies on one.

The MenuManager.OnMenuStateChanged and LevelsManager.OnLevelUpdated subscriptions are made in what is probably OnEnable, and nothing ever removes them. I'll add OnDisable to remove them. Removing with a new Action built from the same method works, because delegates compare by target and method. Other classes get matching OnDestroy unsubscriptions.

Tests should check that a source is stopped once its fade finishes, that pausing and then resuming keeps the playback position, that a repeating sound stays silent after a stop-first-only call, and that raising either event after disable never reaches the handlers.